The conversion from CURRENT_ULO.fk_header to a 64-bit integer in this form goes through an extension method named EpAspToInt64. That naming is out of step with the project's shared conversion helper AspToInt64, which other files are moving to as well. This form should use the common helper so that all callers rely on a single conversion with the same behaviour, and no longer depend on the old name.

The form converts CURRENT_ULO.fk_header with EpAspToInt64 in three places. The first is the safety check, which shows the error message from GetTekstPoruke(2) and returns when the key is zero or negative. The other two build the @FK_Header parameter in both parameter dictionaries, one of them with @Stavke_Ulaza. Those two pass Convert.DBNull when fk_header is not greater than zero. The common helper is AspToInt64, and the project is being aligned on it, so I want every call here on that name. I'm renaming each call rather than adding a local wrapper or keeping an alias. A wrapper would leave two conversion paths for the same value.

What I need to confirm is that AspToInt64 is reachable from this namespace, through the right using or assembly reference. I also need it to convert the same way for zero, negative and null-like values. If it does, the `<= 0` guard and the DBNull fallback keep working as they do now. Other callers of EpAspToInt64 probably need the same rename. A test should pin down that the guard still blocks a zero or negative header, and that the procedure still gets the expected Int64 for a valid header, or DBNull when the header is not greater than zero.